The icons for the secondary-data plot types in Examine3 are loaded as pack resources from assemblies named CADApplication and RFCApplication. The icon resources should now be found in a single assembly, ScientificComputing, and the other products (Rocfall3, Slide3, LORRAVIA) are being pointed there at the same time. The icons for plot by distance, by stages, by time and by X/Y/Z coordinate need to resolve from there. If they don't, these entries probably show missing or broken images.

The switch on local_dataType picks a pack-URI icon path. The switch value is an offset from PLOT_BY_DISTANCE, so each case label subtracts PLOT_BY_DISTANCE from the enum value. Three of the paths point at "/CADApplication;component/..." and the clock icon points at "/RFCApplication;component/Icons/clock.ico". A pack URI of that form names the assembly that holds the resource. Since the icons are expected to resolve from ScientificComputing, these old names probably no longer resolve. The same path strings appear in Rocfall3 and, except for the clock icon, in Slide3, and many LORRAVIA GetContextIndependentIconPath overrides are moving to ScientificComputing too, so this file has to follow for consistency.

I will only swap the assembly name and keep the relative paths (Icons/Entities/tool_measure.ico, tool_table.ico, Icons/clock.ico, Icons/axes.ico) the same. The clock icon comes from a different assembly now, so I have to check that clock.ico really exists under Icons/ in ScientificComputing, and do the same for the others. I leave the offset-based case arithmetic and the empty default alone; an unknown type still leaves strIconPath as it was before the switch. A shared constant for the assembly prefix is tempting, but a plain string edit matches the sibling files. A test should check that each SECONDARY_DATA_TYPE value maps to a URI that loads as a resource.